The test helper that auto-answers message boxes sometimes can't find the button to press, so it closes the box and the test takes the wrong path. It should also pick the button whose caption matches the expected answer, so tests that depend on a specific choice behave reliably.

MsgBoxAnswer walks the open forms whose type name is "MessageBoxForm". Through reflection it reads msgbox_text and the buttons array, then clicks the first non-null button whose DialogResult equals Answer. If no button matches, it calls Close on the box. That fallback is wrong when the button's caption is right but its DialogResult isn't set to the value we expect, which is probably how this message box builds some of its buttons. The box then closes as if cancelled.

I'll keep the DialogResult check and add a second one: the button's Text with "&" accelerators removed, compared with Answer.ToString(). Keeping the first check means existing matches don't change. I'm not remapping results per box type, because the caption is already there and is simpler to use. One risk is that a localized caption won't match the enum name. In that case the code still falls back to Close. A test should pin down that the "alc-cancel" scenario clicks OK rather than closing.